After CancelAsync, a later Start on the same dispatcher records only zeros and stores no result, so a cancelled run can never be rerun. Progress notifications are also lost when more than one handler is subscribed. Each Start should run fresh, and every handler should be notified.

Start resets isCompleted but leaves isCancellationPending as it was. The old comment even records the consequence: once CancelAsync has been called, every later Start records zeros and stores nothing. I am clearing the flag in Start, next to isCompleted, because a cancellation belongs to one run. I am not clearing it at the end of Run, because a cancel could then arrive after the reset and still leak into the next run. The test should cancel from a StatusChanged handler and expect no result. It should then turn the cancel off, start the same dispatcher again, and expect the stored value.

Progress reporting calls BeginInvoke on the multicast ProgressChangedEvent. BeginInvoke needs a delegate with a single target, so with two subscribers the call throws. The empty catch swallows that, and no handler hears anything. I am looping over GetInvocationList and calling BeginInvoke on each handler, with the same callback and state as before. That keeps dispatch fire-and-forget, and the catch still keeps progress reporting from stopping a test.